The shared-templates tests each repeat the same few lines to catch the next message box, answer it with OK and read its text. A private copy of that helper also lives in another test file. I want every test to read a message box the same way. WaitUntil should pump messages on the UI thread itself rather than depend on the host, and it should report whether the condition held before the time ran out.

Today WaitUntil hands the work to Host.PumpUntil inside Run. I want the wait to belong to the test helper itself, so I'll write the loop in place. It records an end time from DateTime.Now plus the timeout. While the condition is false it returns false once the time is past, and otherwise it calls Application.DoEvents and sleeps 10 ms. It returns true as soon as the condition holds. The condition is checked before the first deadline test, so it still gets one chance even with a timeout of zero. The doc comment will say that the return value is the condition. Whether Host.PumpUntil still has other callers needs a look.

The message-box reading exists as a private MessageText in one test class and as inline code in the shared-templates tests. I'll move it here as a public static that uses Ui.Answer<MessageBoxForm> with OK and TextOf. Then I'll delete the private copy and have the shared-templates asserts call it, since their behaviour stays the same. The compose-window test can call session.NewMail(false) and assert directly, and the file can also drop its System.Linq using. The tests should still show the "cannot load" and "cannot find" message texts.